The model classes are full of explicit casts that add nothing: upcasts to a base type or class-reference type, and casts to a type the value already has. They make simple calls hard to read. I want them gone, with behaviour left exactly as it is.

In TShortStrMd, Duplicate wraps a freshly built TShortStrMd in a cast to MvModelUnit.TFldMd. That is an upcast the compiler does implicitly, because Duplicate already returns TFldMd. In ToXmlElement, the result of `ClassType() as TShortStrMd.ShortStrMdRef` is cast again to MvModelUnit.ModelNode.ModelClassRef before it reaches AppendTextNode. That is probably also an implicit widening, since the sibling files make the same kind of call through the same outer cast. I'm removing only the outer casts and keeping the `as` conversions, because those carry the actual type test and could yield null.

The same cleanup applies in the sibling files: TStrings casts on CtrlRefs, (int) casts on loop counters, ObjectClassRef and TList casts, and TFldMd casts. I need to confirm that each removal still compiles and does not change which overload is picked. For AppendTextNode and ChildTextValue the argument's static type changes, so that is the place to check. A test should show that duplicated TShortStrMd objects and their XML output, including the "sv" node and its omission when the short value is empty, are the same as before.